In SetBit, the variable holding the number being modified is called `ignored`, and the variable holding the 0-or-nonzero value that chooses set versus clear is called `number`. The names invert what the code does and mislead readers. The names should say what each value is, and behaviour must stay exactly the same.

SetBit takes the incoming `value` as a NumberValue, casts it to ulong, and stores it as `ignored`. Every result is then built from it, by masking it with `~bitValue` or OR-ing it with `bitValue`, so it is not ignored at all. The value popped from the context decides between clearing and setting, yet it is called `number`. Anyone reading the comment about 6 with bit 1 and 0 giving 4 has to work backwards to see which variable is 6. I will rename them to `number` and `setValue`. I will keep the pop order, the call to GetBitValue and the zero test exactly as they are, so the example in the comment still holds.

This is purely a rename, and the same clean-up is being applied to the VM's binary-op operands and to the template's previous/current parameters. No logic moves. Existing tests should pass unchanged. A test worth keeping pins both comment examples: 6, bit 1, set value 0 gives 4, and 6, bit 0, set value 1 gives 7.